Battles misbehave in three related ways. A skill with random targeting, whether a hero uses it or a monster's behaviour picks it, can land on a creature that is already dead. A monster whose MaxMP is zero, like a cultist with no mana, crashes when its behaviour weighs MP-based conditions such as Mana Leech's. A directional sprite asked for an animation that exists only facing front shows nothing from the side or rear. Random picks should only hit living creatures, MP-less monsters should still choose actions, and the sprite should fall back to its front animation. The battle tests should cover all three.

Today BattleManager picks a random target with RandomEx.FromArray over the whole Players or Monsters list, and MonsterBehaviour does the same with allies.FromArray() and enemies.FromArray(). Neither checks Status, so a dead goblin or a dead mage is a valid pick. The fix is to filter on CreatureStatus.Alive before the draw. I prefer this to redrawing after hitting a corpse: the draw stays a single uniform pick, and it is obvious that only the living are candidates. One edge case still needs a look. If every candidate is dead, FromArray gets an empty sequence, and I should check how it behaves then. In a normal battle the fight should already have ended by that point.

BehaviourCondition.MpPercent divides by Stats.MaxMP, so a MaxMP of zero throws when a condition like Mana Leech's quarter-of-MP check is evaluated. Treating the percent as 0 when MaxMP is 0 means "no mana" reads as none, which fits the intent. HpPercent has the same shape, but a living creature always has some MaxHP, so I'll leave it alone.

In SpriteAnimator, directional playback looks up front, side and rear separately, and a missing side or rear animation comes back null. Falling back to front with ?? keeps the sprite animating instead of playing nothing or throwing when it turns.

For tests, I'll add a case in BattleTests. Every hero learns Mana Leech. The party meets a goblin and a cultist, and the goblin, the Mage and the Priest are set to HP 0. The cultist gets MaxMP and MP of 0. Heroes use Mana Leech for up to twelve turns, and then the engine runs on. The log must contain no exception and exactly twelve "absorbs … MP from Cultist" messages, with none from the goblin. The number of Mana Leech choices by the cultist's MonsterBehaviour must be greater than zero and equal the number of "Cultist absorbs" messages, which shows it still chooses and only leeches living heroes. I'll extend the existing resistance and animation test as well. It sets PrefixSide and PrefixRear, plays "attack" directionally, forces a turn through BlockMoveController.ForceDirectionImmediate, and asserts no exception. I'll also update its comment to describe the front fallback.